The turn-begin server state is hard to read and review. Its tradables replication method and its RunAsync coroutine are full of locals named flag, flag2 … flag13, flagOrb, list, list2, list3, list4 and order … order4. None of these says what it holds. To follow the turn-begin sequence, a reader has to trace each one back to where it is set. I want every one of these locals to have a name that states its meaning. Behaviour must not change: the same checks, the same order of service calls, and the same orders posted to the server player controller.

Right now SendUpdatedTradablesCollection works like this. It gets the player controller repository control and the "server" controller. It then gathers tradables from each category in Marketplace.TradableUnitCategoriesToReplicate. Units placed on the market this turn are retrieved, and their distinct designs are collected. It posts a profile order or a design order for each design, then one units order, and finally an OrderRefreshMarketplace. RunAsync loads the AI scheduler if needed and tracks user presence. It toggles the EndlessDay global tag, then calls the trade, season, orb, weather, quest and diplomacy hooks, and replicates tradables in the protected and public session modes. Most test results are stored in a throwaway bool with a numbered name before the if that uses it, and the collections are list through list4. That naming is the whole problem. The logic itself is fine.

The fix is a pure rename. Each bool gets a name that states its condition: hasRepositoryControl, hasServerPlayerController, foundTradables, hasTradables, placedOnEarlierTurn, unitRetrieved, isNewDesign, hasUnits, hasUnitDesigns, isUnitProfile, mustLoadAIScheduler, hasSessionDescriptor, lacksEndlessDayTag and hasEndlessDayTag. The service null checks become hasTradeManagementService, hasSeasonManager, hasOrbManager, hasWeatherManager, hasQuestManager and hasDiplomacyControl. The lists become tradables, categoryTradables, units and unitDesigns. The orders become profileOrder, designOrder, unitsOrder and refreshOrder. One bool only copied toggleEndlessDay, so I drop it and test toggleEndlessDay directly.

I could instead inline every condition into its if statement and remove the bools entirely. The code hints at that, because each bool is used exactly once. But several conditions are long, for example the serialisation descriptor chain. Keeping a named local documents the intent. It also keeps the change minimal and line-for-line, so review stays easy. The inverted check on placedOnEarlierTurn stays as it is, with the existing comment explaining that only units placed this turn are sent.

Scope matters because of name clashes. hasRepositoryControl and hasServerPlayerController appear in both methods. That is fine, since each method has its own locals. Within RunAsync the endless-day block's hasRepositoryControl sits inside the if on toggleEndlessDay, and nothing else in that method uses the name, so there is no collision. In the protected and public case block, I name the tradeManagementService null check canReplicateTradables. This keeps it distinct from hasTradeManagementService, which is declared earlier in the same method. Reusing that name inside the braced case block would probably be a C# error, because the enclosing scope already declares it. The RunAsync code between the shown regions, including the terraform device manager check, should get a look for any similar local that I might shadow.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the signatures of SendUpdatedTradablesCollection and RunAsync stay the same. Every order is constructed with the same arguments and posted to the same controller in the same order. The AIScheduler LoadGame yield and the service calls keep their sequence.

A test should pin down what a refactor could break without anyone noticing. With tradables placed this turn, the server controller should receive the design or profile orders first. Then it should receive one OrderReplicateMarketplaceUnits with those units, then OrderRefreshMarketplace. Units first placed on an earlier turn must not appear. A design shared by two units must produce only one design order. When there are no tradables, only the refresh order should be posted. For RunAsync, toggling EndlessDay should add or remove the tag and post OrderToggleEndlessDay exactly once per change, and not at all when the tag already matches.